Several comments name constants or SDK types that the code beside them never uses. The head-change handler names BODY_HEAD, and the notice-panel handler names EnumCPanelTeaChat1 instead of the notice update it sends. These comments should describe what the code actually does, so readers are not misled.

In GameMainManager, the head-change response handler compares msg.HeadType with the literal 0 before it stores HeadIcon. Its comment instead refers to BODY_HEAD, a name that appears nowhere nearby. A reader would probably go looking for an enum that may not map to 0. ProcessGameNoticePanel has the same kind of problem: its comment says the open panel is refreshed with EnumCPanelTeaChat1, which is a chat-panel name unrelated to the notice module, when the refresh is the game-notice update. I'll make the comments state the plain condition, head type 0, and name UI_GAMENOTICE_UPDATE.

I'm only rewording comments, not renaming identifiers or adding a BODY_HEAD constant. Adding a constant would suggest a meaning for 0 that I can't confirm here. The same cleanup covers other files. The level-up views name COMMONDLL and LEVEL where the calls use DefineRoleHead and SPECIAL_UI_NEXT. MapBtnUI names MAP_TRANSFER where the call uses DefineSmallMap. LoginUI says GCloud where it checks GP_MSDK. Since behaviour is unchanged, there is nothing new to test beyond checking that the build still compiles.